The editor's text box behaves differently under Mono than under Windows. Backspace, Enter and Tab are applied at the wrong point relative to the key handlers. Tab can be typed even when a KeyPress handler wants to handle it. The selection length comes out wrong when the selection spans line breaks. Nested bulk updates also switch events back on too early. These differences break editing, undo grouping and anything that relies on the selection. The editor should behave the same on Mono as on Windows, and nested updates should leave events suppressed until the outermost update finishes.

Today the control assumes Windows keyboard semantics. OnKeyPress skips Backspace and Enter because the comment says they are already handled in OnKeyDown, and Windows applies them on key-down, before KeyPress. Mono applies them after KeyPress, and only when KeyPress leaves them unhandled. Tab is worse: Mono types it on key-down unless it is handled, so it goes in before any KeyPress handler runs. On top of that, base.SelectionLength under Mono counts each line break in the selection twice. Any code that takes SelectionStart plus SelectionLength then overshoots.

I'll detect Mono once, with a static check for the Mono.Runtime type, instead of branching on the platform each time. For the selection I override SelectionLength so that on Mono the getter returns SelectedText.Length and the setter passes through to the base. Computing the length from the text seems more reliable than guessing how many line breaks to subtract. In OnKeyDown under Mono, Tab is marked handled so Mono doesn't insert it early. In OnKeyPress, Backspace and Enter are applied by hand before base.OnKeyPress. Enter replaces the selection with "\n". Backspace deletes the selection, or selects the one character before the caret and deletes that. Then e.Handled is set so Mono doesn't apply the key a second time. Tab is inserted after PreBeginEdit and base.OnKeyPress, and only when the KeyPress handlers left it unhandled.

Edge cases. Backspace at position zero with nothing selected must do nothing, so the guard is SelectionLength > 0 || SelectionStart > 0. Selecting the previous character must not fire caret events, so I save eventFlag, clear it around Select, and restore it. The new SelectionLength getter applies to every caller inside the class too, including this Backspace path. On Mono that means building SelectedText on each call, which is probably fine for normal selections.

The update method has a separate bug. It clears eventFlag, sets _efLocked_, and at the end unconditionally unlocks and sets eventFlag to true. If an update runs inside another update, the inner one re-enables events while the outer one is still working. I record whether the lock was free on entry and only release it, and restore eventFlag, in the outermost call. The comment saying events are always left on, even if they were off before the call, still holds for the outermost call. I also fix the "mediam" typo in the HTML font-size mapping in the other file while I'm there.

Tests should cover these. Under Mono, Backspace and Enter each change the text exactly once, and Backspace at the start does nothing. Tab is not inserted when a KeyPress handler sets Handled. SelectionLength over a multi-line selection equals SelectedText.Length. A nested update leaves eventFlag false until the outer update returns.